The invoice status page has no entries in the client's string id table, so its labels cannot be looked up through the same localized-string mechanism the task type page and SMS template dialog use. Its captions need ids here so they appear translated and stay consistent with the rest of the client.

LanguageStrings is a static class of const string ids whose values equal their names, for example MSG_ENTERVALIDNAME and TEMPLATE_NAME. Today it covers only the task type page and the SMS template dialog, as its summary says. The invoice status page needs ids for its labels: a name column, the estimate and invoice headings, the estimate and invoice status choices, the default flag, a preference setting, the type, and an "others" option. I follow the existing pattern of one constant per id, value equal to name, rather than hard-coding strings in the page. That keeps lookups typo-checked at compile time. The new ids keep their prefixes (ClientSetAddressCon_, EstimateCon_, InvoiceCon_, LiveChatCon_, StatusCon_), which probably match keys already in the resource files, so I keep them as they are and do not rename them to the upper-case style used elsewhere. I also update the summary comment.

The page itself has to reference these constants, and each key probably still needs checking against the language resources so that no lookup falls through to a missing entry. A test should assert that every constant resolves to a non-empty translated string.